The Start method of LevelFailedPopup scales the popup through a clumsy chain of temporaries: an opaque `vector3` that gets reassigned, a `transforms` alias and a throwaway float. This makes a simple scale adjustment hard to read. It should be a clear statement that applies the same scale.

Start calls Initialize. It then reads base.transform.localScale into `vector3` and aliases the transform as `transforms`. It computes the x component into a separate float, re-reads localScale into the same variable, and calls SetLocalScale with RelativeAspectRatio times x and y, each times 0.6, and z fixed at 1. After that it sets label.fontSize to 100. Reading localScale twice gives the same value, because nothing between the two reads touches the transform. So I can read it once into a well-named `localScale` and call SetLocalScale on base.transform directly. The factors, the z of 1f, and the order relative to Initialize and the font size all stay the same.

LevelCompletePopup's Start has the identical pattern, so it gets the same rewrite. Other panels such as InviteYourFriendsPanel are getting similar naming cleanups. I could pull the scaling into a shared helper on Panel. I'd rather keep this a behaviour-neutral rename and leave any extraction for later. A test or visual check should confirm the popup ends up at the same scale as before.